Dialogs built on our borderless window base class only have the small close button in the top-right corner. Almost every derived dialog ends up placing its own "Schließen" and "Speichern" buttons at the bottom right, each with its own sizing, spacing and resize handling. The results look inconsistent and are easy to get wrong. The base window should provide a standard bottom-right close button and a save button beside it. Both should be positioned and kept in place automatically on resize, and be usable from the designer. A derived dialog only opts in to them and handles the save click itself.

Right now the constructor creates the top-right CloseButton, styles its modes, wires it to CloseButton_Click and adds it to Controls. The layout routine computes a location from ClientSize, the button size and Offset, then moves the button only if the location changed and brings it to front. Nothing exists for the bottom of the window. Every derived dialog hand-places its footer buttons and often forgets to follow the border offset when the window resizes.

I'll add two more AdvancedButton properties, CloseBottomButton and SaveBottomButton. They are created in the same constructor block, 100 by 23, with the title text "Schließen" and "Speichern" set on DefaultMode, HoverMode and SelectMode alike. The close one reuses CloseButton_Click, so both close paths behave identically. Save gets no handler; the derived dialog owns that logic. I deliberately do not add them to Controls. If I did, every existing dialog would suddenly show them, or would carry hidden controls in its collection. Instead a dialog opts in by setting Parent, and I keep them Visible = false so the dialog also decides when they appear. I mark them DesignerSerializationVisibility.Content so the designer can persist settings made on them. CloseButton stays Hidden as before.

Positioning goes into the existing layout routine next to the CloseButton code, using the same only-assign-if-changed pattern. The close button sits 15 pixels from the right and bottom, inside Offset. The save button sits 15 pixels to the left of it, with its Y computed from its own height so differing heights still align at the bottom edge. I compute both locations even when the buttons are unparented. That is cheap, and setting Parent later then needs no extra layout call, although a resize or the usual layout trigger probably still needs to run. I need to check that this routine really runs on resize and after the Offset or border changes.

Disposal needs care. A control that is never parented is not in any Controls collection, so nothing disposes it with the form. In Dispose(disposing) I therefore dispose each bottom button myself, but only when its Parent is null. If a dialog parented it, the normal control tree disposes it and I must avoid a double dispose. The existing Border disposal moves into a braced block with these checks.

Tests should pin down several things. A fresh window has neither bottom button in Controls and both are invisible. After setting Parent and resizing, CloseBottomButton's right and bottom edges are exactly Offset plus 15 from the client edges. SaveBottomButton's right edge is 15 left of the close button, and its bottom edge follows the same rule. Clicking CloseBottomButton closes the window just like the top button. Disposing a window whose buttons were never parented disposes them, while parented ones are disposed once through the normal path.